The geometry tolerance helpers have opaque names: RouteTolerance.A(), B() and b(), ShapeKind.EI/Ei/Eh, and helpers like MathHelper.B. Readers can't tell which tolerance a check uses or what it means. Give them descriptive names so tolerance-sensitive comparisons are readable and reviewable.

In this vector file, two checks compare against RouteTolerance.A(). One is the parallelism test, which asks whether the absolute dot product of the normalized vectors is within tolerance of 1. The other is the dot operator, which snaps values within tolerance of zero to exactly 0.0. The name A() says nothing about which tolerance is meant. Elsewhere, B() and b() are different values that sit right next to it, such as the on-circle test against the circle-equality test. That makes a wrong pick easy and hard to spot. The project is moving to named members: Tolerance for A(), Epsilon for B() and AngleTolerance for b(). Here only A() appears, so both uses become RouteTolerance.Tolerance.

This is a pure rename, so the comparisons keep their exact form: <= stays <=, and the snap-to-zero behaviour is unchanged. The old members have to go from RouteTolerance in the same sweep. Every caller across the project, including the Circle, Line and bounding-box code, probably needs the same update, or the build breaks. A test should check that nearly parallel and opposite vectors still count as parallel, and that a tiny dot product still comes back as exactly zero.